The KzReturn call on the 客至 order's reverse-checkout/refund path passes its message by reference, so callers have to initialise a placeholder they never read. The message should be a value the method always supplies, so callers and the compiler can count on it being set before it is logged.

Right now the caller sets kzreturnMessage to string.Empty and passes it by ref into kzservice.KzReturn, along with kzOrderNo, spotOrderno, kzreturnType and the needOnlyReturnInKZ flag. The flag is "1" when any detail's Computer contains "餐易". The result is then logged through Logger.KZLog. The message is only ever an output. With ref, the signature does not promise that KzReturn assigns it, and the empty string hides whether it really did. I am switching the parameter to out in the KzReturn declaration. Every call site then has to use out, including the one here and the kzBus.KzReturn caller that logs stateMsg. Any other callers still need a look.

Once the parameter is out, the compiler forces every return path in KzReturn to assign the message, including early failure exits. That is where I would check most carefully. The string.Empty initialiser here can stay, although it becomes redundant. A test should confirm that the message is non-null on both the success path and the failure path, and that the return value is unchanged.